The vector type that holds a title's prefix images is named std.NativeKm. The name is unclear and says nothing about what the type holds. I want it to read as the prefix-image vector everywhere it is used, so readers of the copy and teardown code know what is being handled.

Inside the loop that copies TreeTabPageTitleInfo entries, each 84-byte record is handled field by field. The wide string at the start is copied with CopyAssignWideString. The optional relative path at +28 goes through AssignOptionalRelativePath. The vector at +56 is copied by CopyFromVector, with both pointers cast to std.NativeKm. The byte at +80 is copied directly. According to the header comment elsewhere, the field at +56 is the title's prefix images: a vector of 8-byte boost::shared_ptr handles (BlockEntry). The name NativeKm hides that.

I am renaming the type to std.PrefixImageVector rather than adding an alias. An alias would leave two names for one layout, so I am replacing it at every use instead. The casts here have to match CopyFromVector's new signature. The other helpers that take the vector also need the new name: InsertBlocks, DestroyHandleRange, ReleaseHandleVector, the deque helpers, and NativeListHandle's field and accessors. The layout and offsets stay the same, so the only thing a test needs to confirm is that copying title infos still duplicates the prefix-image handles.